The network message classes are cluttered with redundant casts in their ToString, Equals and GetHashCode members: fields cast to object before being passed to the nullable helpers or object.Equals, and the other instance cast to the base type before base.Equals. This makes the members hard to read and review. They should read cleanly, while printing, comparing and hashing messages exactly as they do today.

Right now each message type, such as RxItem_BuildingItem, wraps every non-list field in an (object) cast before handing it to NullableToString, NullableGetHashCode or object.Equals. Its typed Equals also casts other to its parent type, RxItem_InventoryItem here, before calling base.Equals. List fields are cast to IList of their element type for the generic NullableToString. Nearly all of these casts repeat conversions the compiler already makes. object.Equals takes two objects, so the boxing is the same without the cast. Since other derives from the parent, base.Equals should still bind to the parent's typed overload. Dropping the casts makes each member read as the field comparison it is.

I keep a cast only where it might change which overload is chosen. That is probably why buildingKey in this ToString, and replayID in the coop task, keep (object) in NullableToString. Their field types may match a different helper overload, so I leave those casts alone. The same cleanup is needed across the other message classes, including the coop, multiplayer and copyserverdata types. Tests should check that ToString output, Equals results and GetHashCode values stay the same for sample messages, covering null fields and list fields.